The chart-loading code in the item manager has noisy, redundant casts that make simple logic harder to read, such as the per-beat constant and the note-count check. I want these tidied up with no change in behaviour, so that chart parsing and total note counts stay exactly as they are.

Right now delta_1beat is written as a cast of the literal 16 to float, and the note-counting check in the chart loop casts str_point to int twice before masking it with 0xC0. That check counts an entry toward control.total_num when its top two bits are 00 or 10, and skips 11, which marks the end of a hold or rapid-tap run. The casts add nothing. A float literal written as 16f has the same value. For the mask to compile without a cast, str_point has to be an integral type already, and C# promotes small integral operands of & to int, so the comparisons against 0 and 128 come out the same.

I am rewriting the expressions in place, not pulling the mask into a helper, because this is only a readability pass and the existing comments already explain the bit meanings. The one thing I need to confirm is the declared type of str_point. If it turned out to be a floating type, dropping the cast would break compilation rather than change behaviour, so a build catches that. Related cleanups in other files follow the same rule. A useful test loads a chart with hold and rapid-tap runs and checks that total_num matches the value from before the change.